The printer head setup form mixes up and corrupts the cell period and distance values. When a printer is loaded, the period read from the device ends up in the distance field and the distance ends up in the period field. When the user types something that cannot be parsed, the fallback to the machine's current period, distance, lamp distance or lamp offset multiplies that value again, so a bad entry silently changes the setting. Also, if the serial version read fails, the form throws instead of just leaving the version boxes empty. Settings should round-trip correctly, and a failed read should not crash the form.

When the form loads a printer, it looks at tijCell.mode. In the period branch it divides tijCell.period by 10000.0, shows the result in txtValueDistancePeriod and assigns it to pTijCellDistance. In the mode 2 branch it divides tijCell.distance by 10.0, shows it and assigns it to pTijCellPeriod. The text box shows the right number, but each value goes into the other backing field. Saving the form then writes a period into the distance slot and the reverse. The fix is to swap the two assignments so each branch fills its own field. The conversions stay as they are.

The apply path has the matching problem in its catch branches. If Convert fails on the text, the code falls back to this.ctrl.machine.tijCell.period times 10000.0, or distance times 10. For the lamp it uses tijLamp.distance times 10 and tijLamp.offset times 10. The machine object already holds these values in their stored form, so scaling them again inflates the setting by that factor whenever the user leaves a bad entry. The fallback should mean "keep what the machine has". So I assign the machine value unchanged. I don't push the text box's "1" default through the scaling either, because that default is only the displayed value. I still need to check how the success path scales pTijCellPeriod and pTijCellDistance before they are stored. I want the fallback to land in the same units the save code expects, and the load branch keeps the divided, display-scale number in the field.

For the serial version read, the RunWorkerCompleted handler casts e.Result to ArrayList without checking anything. When the worker throws, reading e.Result raises an exception instead of returning null, so the UI thread crashes. Guarding on e.Error being null and treating the result as null otherwise is enough. The existing check, that the list is non-null and its Count is 3, already leaves the version boxes untouched in that case. The progress bar and label are hidden before the cast, so they still reset on failure. I'm not adding a dialog for the error here. Quietly leaving the boxes alone matches how the handler already treats a list of any other length.

Edge cases: a mode other than the period branch or 2 still touches neither field. A PWM tag that is neither "on" nor "off" still leaves pTijLampPWM unchanged, per the existing comment. A cancelled worker probably reports no error, so it is worth checking whether reading e.Result on cancellation also throws. If it does, e.Cancelled needs the same guard.

Tests should cover four things. Loading a printer in period mode must fill pTijCellPeriod and leave pTijCellDistance alone, and mode 2 must do the reverse. An unparseable text entry must leave the period, distance, lamp distance and lamp offset equal to the machine's existing values. A worker that completes with an error must not throw and must leave the version text boxes unchanged.